The background information property on this legacy reference system hands out a brand-new, empty set every time it is read. Anything a caller stores through it is lost at the next read. The set should persist for the object's lifetime, the way the reference dimension set already does.

Today the BackgroundInfo getter returns a fresh NBackgroundInformationSet on every access. The doc comment says so outright: ReferenceDimensionSet is created once and reused, while FrameSystem and BackgroundInfo are new each time. So code that reads BackgroundInfo, fills it in, and reads it again later gets an empty set back, and two reads never share state. The fix is to cache it the same way the dimension set probably already is. I'll add a private _backgroundInfo field next to _refVarSet, create the set lazily on first access when the field is null, and return the stored instance from then on. I'm leaving FrameSystem alone and updating the comment so it only names FrameSystem as per-access.

I'm choosing lazy creation rather than building the set in the constructor. It matches the existing lazy pattern and avoids allocating a set that is never read. The null check isn't thread-safe, but the neighbouring properties probably aren't either, so I'm not adding locking. Subclasses that override the virtual property are unaffected. A test should read BackgroundInfo twice and assert both reads return the same instance. It should also check that data added through the first reference is visible through the second.